The scroll automation peer reports wrong values to UI Automation clients. The horizontal and vertical view sizes come back as a raw fraction of the scroll range, not as a percentage. They also leave the viewport out of the total, so a viewport of 200 over a range of 0 to 400 reports 0.5 instead of roughly 33. When a scroll bar has nothing to scroll (Maximum equals Minimum), the scroll percent divides by zero and returns a meaningless number, not the standard "no scroll" value. Screen readers and test tools depend on these values, so they should follow the ScrollPattern conventions.

Right now the horizontal and vertical scroll percent getters compute 100 * (Value - Minimum) / (Maximum - Minimum), guarded only by a null check on the scroll bar. The view size getters return ViewportSize / (Maximum - Minimum). The ScrollPattern contract wants both kinds of value on a 0–100 scale. The scroll bar's Maximum is the largest offset, not the length of the content, so the real content extent is the range plus the viewport. The view size is therefore a ratio of the wrong units and also has the wrong denominator. When Maximum equals Minimum the percent divides by zero, which in double arithmetic gives NaN or infinity, and that gets handed to automation clients.

For the percent getters I am adding an explicit check for Maximum == Minimum and returning ScrollPatternIdentifiers.NoScroll, which is the documented sentinel for this case. I am not clamping or returning 0, because that would tell clients the element is scrollable and sitting at the top. For the view size I multiply by 100 and divide by (Maximum - Minimum + ViewportSize). That gives about 33.3 for the 200-over-400 example and exactly 100 when there is nothing to scroll. So the view size needs no special case of its own, unless the range and viewport are both zero, which seems unlikely for a live scroll bar. I am updating the comments next to each formula so the worked examples match. The vertical getters mirror the horizontal ones and change the same way. The null-bar fallback of 0 is left alone.

Tests should cover four cases. A bar with Minimum 0, Maximum 400 and Value 100 should report 25. An equal Minimum and Maximum should report NoScroll for both orientations. The view size should be about 33.3 for a viewport of 200 over 0–400, and 100 when the range is empty. It is probably worth checking whether the horizontal/vertical scrollable properties and SetScrollPercent elsewhere in the peer agree with these semantics.